The map and guest code in the client is hard to read because many names say something other than what they hold. The account a form works for is called a token. The player's level is called a version. The guest table is named after map entries. The grid width and height lookups have price and rate names, the blocked and neutral cell lookups use preset and zone names, and the walk's start and end cells are "primary" and "secondary" points. Rename these throughout so each name states its meaning, and keep behaviour exactly as it is now.

In this form, each handler gets its GameState from SessionState.FindChannel(ApiToken). ApiToken is not a token. The tests open the form by setting it to a QQ account string, and FindChannel just returns the state for that account. The state's Version field goes to DataCache.FindMapEntry as the first argument, and the data cache documents that argument as the player's level. The tests also use Token for the player's name and Revision for the money. FindMapEntry picks a special guest, and the hashtable behind it, MapEntriesById, maps guest definition ids to PlayerInfo. So a reader has to translate almost every identifier in the guest tab before the logic makes sense.

The map drawing code has the same problem. GetPriceTier and GetRateTier have nothing to do with prices or rates. When they return something other than 0, that value replaces maxw and maxh, so they are grid width and height overrides. GetPresetCells returns the blocked cells, under the 禁行 comment. LoadZoneCells returns the neutral cells, under the 中立 comment. GetStageLabel gives the text drawn for a prop type. At the end, pp, p0 and arr are stored as PrimaryPoint, SecondaryPoint and DrawnPoints. The walk animation starts from the first, stops one column past the second, and treats the third as the set of occupied cells. The nearby comment already calls p0 the start cell. I'll name the fields EndCell, StartCell and OccupiedCells, and the lookups GetGridWidth, GetGridHeight, GetBlockedCells, GetNeutralCells and GetPropTypeLabel. Level, GetState, CurrentAccount, FindSpecialGuest and GuestsById follow the same idea.

One option is to keep the old names as thin forwarders next to the new ones. The data cache already does this once: GetPlayerLabel only calls GetStageLabel. That layering is part of why the names drifted, so I'd rather have one method per meaning. I'll fold both into GetPropTypeLabel, with a summary that covers both uses. GetCodeForIndex gets the same treatment: its parameter is a prop type, so the method and its parameter both get renamed. Every method body stays as it is. Only identifiers and comments change, and nothing should change at runtime.

The risky part is anything that finds members by string. The test driver sets fields and calls handlers by name through FormDriver, so the compiler won't flag a missed rename there. Those string literals need to change along with the member names. That covers the account field and probably some handler names in other parts of the form, which also seem to be getting clearer names. The fields behind EndCell, StartCell, OccupiedCells and CurrentAccount are declared in another part of the partial class, and the walk animation uses them, so those places change too. Comments that mention the old names have to be updated as well, like the one saying arr "ends up in DrawnPoints". Any caller of GetPlayerLabel or GetCodeForIndex outside these files still needs a look.

Some names I'm leaving as they are because their meaning is already clear: GridColumns, GridRows, VisitTable, SpecialGuests, ActiveGuests. The randGuest and randGuestState parallel lists also stay, since they match the server's data.

The existing tests are the safety net here, because behaviour must not change. I'll point them at the new names. That includes the GetState calls, the Level, Name and Money assignments, and the geometry test, which currently checks that GetPriceTier(0, 1) returns 12 and should check the same value through the grid width lookup. Those tests should then pass with the same expected values. A passing run with the strings updated will show that no reflection lookup missed a renamed member.